The skill/point total is wrong once flames outside the first group are lit. A group's contribution is computed from the wrong flame numbers, so a full second group (flames 17 to 32) scores incorrectly. The total should count each lit flame's own square. The test should lock this in.

The skill calculation loops over groups with Index, then over rows (Index3) and positions in a row (Index2). It squares a flame number built as Index * 6 + Index3 * 4 + Index2 + 1. Each group holds sixteen flames (four rows of four), so a stride of 6 is wrong. For group 0 the numbers come out right. For group 1 they start at 7 instead of 17, so the group's SmallestNumber, and then SkillLevel after multiplying by FlameView.Rarities, uses the wrong squares. The fix is to change the stride to 16 so the numbers line up with the flame indices. No other part of the loop needs to change.

The existing test buys flame 5 through the pointer, and group 0 already worked, so it never caught this. I'll light flames 16 through 31 first and add up (flame + 1)² as the group value. After the purchase, PointTotal should equal 3 × group + 36 + ArcadePoints. I read the factor of three as each square counting once alone, once in its row and once in its group, but the exact combination logic still needs a look to confirm that weighting.